When a DCON device replies with an empty string, the command functions crash with an exception instead of reporting a failure. This happens when the low-level call succeeds but returns nothing. Callers expect a short status code, so an empty reply should produce the normal "wrong return code" error (Error.ERR_RETURN_COMMAND), just like any reply that does not begin with "!". Valid replies starting with "!" must keep working exactly as they do now.

Each command routine calls IOAPI.doDCONCmd unless the module is offline. When IOStatus is 0, it stores resTime and rec on p and then checks whether the reply is valid with rec.Substring(0, 1) == "!". That check assumes rec has at least one character. If the device returns an empty reply while the status still reports success, Substring throws ArgumentOutOfRangeException. The exception escapes the status-code path completely, even though the comment above the first check already describes exactly this failure.

The smallest fix is to replace the four prefix checks with rec.StartsWith("!"). It returns false for an empty string, so an empty reply falls into the existing else branch and returns ERR_RETURN_COMMAND. For any reply that starts with "!", the result is the same as before. I could add an explicit length or IsNullOrEmpty guard, but StartsWith states the intent directly and needs no extra branch. The string overload of StartsWith is culture-sensitive, but for a plain "!" that should make no practical difference. I will also update the comment so it describes the new behaviour. A null rec would probably still fail, so I should check whether doDCONCmd can ever leave it null.

Inside the success branches, the code still parses later fields, such as rec.Substring(3, 1) for the frequency index and the two decimal digits at indices 3–4. A reply like "!" alone would pass the new check and could still throw there. Those parses need their own look. Tests should cover three cases: an empty rec with IOStatus 0 returns ERR_RETURN_COMMAND, a reply starting with something other than "!" returns the same code, and a well-formed "!" reply still returns LANNOTRA_SUCCESS with its parsed values unchanged.